After the Perspective tool is used in the clinic scene, the treatment tools stay locked and can't be dragged again, because that tool has no animation clip. Dragging should unlock at once in that case, as it does after other tools' clips.

Right now the coroutine looks up the item's clip with clinicData.GetItemAnim(id). Only when that returns data does it wait out the clip length and then dispatch itemDragSignal(true), and only for tools other than Spray and Cotton. Perspective has no clip in TallenorClinicData, so it gets null and skips the whole block, unlock included. Dragging was probably locked earlier in the same flow, so it never comes back. The item view now holds a pending win until dragging is re-enabled, so a stuck lock would also swallow the win.

I'll keep the timed wait inside the null check and move the Spray/Cotton-guarded dispatch after it, so both paths reach it. Giving Perspective a dummy clip would also work, but it would hide the same trap from any future clip-less tool. A test should check three things. Perspective unlocks dragging immediately. Clip tools unlock only after their clip length. Spray and Cotton still never unlock here.